Several service tests build a tuple for a single Assert.Equal by calling the same service read twice, for example GetByIdAsync or GetByNoneIdAsync, once for each field. That doubles the queries and makes the assertions hard to read. It also means the two compared values may not come from the same returned object. Each such check should fetch the record once and compare fields from that one result. The asserted values must stay the same. The same cleanup applies to the other test files that use this pattern.

In this test file, three assertions compare a two-element tuple, and each tuple is built from two separate awaited calls. After updating a contact, the test calls GetByIdAsync twice to get Address and Email1. For site settings it calls GetByNoneIdAsync twice for Id and MailPort. For product categories it calls GetByIdAsync twice for Title and CatId. Every call is its own round trip. The pair being checked is meant to describe one record, but nothing in the test makes the two fields come from the same read, and when such an assertion fails the line is hard to follow.

The fix is to await the call once, keep the Data object in a local, and build the tuple from that local. In the contact and category cases I can name it updated, the same name the site-settings test already uses a little further down. That site-settings method already declares updated after its UpdateAsync call, so its GetByNoneIdAsync result needs a different name. I'll call it single. I thought about splitting each tuple into two separate Assert.Equal calls. Keeping the tuple form fits the rest of these tests, which compare tuples in the same way, and it still reports both fields in a single failure.

The expected values stay exactly as they are: ("Ankara", null), (setting.Id, 587) and ("Amortisörler", 6). Only the number of reads changes, so the tests should pin down the same behaviour as before. The other test files have the same double call and get the same treatment. That covers the menu and menu-sub updates with GetByIdAsync and GetBySeoAsync, and the product test that calls host.StoredImage twice for Width and Height. In each method I need to check that the new local's name doesn't collide with one declared later in the same scope.